The addressing header in a forwarded or replied mail preview shows Subject and From with its date, but never the recipients. That happens even when the user has asked for them. When the To or CC options are chosen, the header should list those recipients so readers can see who the message went to.

At present AddressingZoneHTML writes the user line, Subject, and a From line that carries the Sent date. It takes cbTo and cbCC flags but ignores them, so To and CC never show up. The existing preview test even asserts that "To:" is absent, which only reflects that gap. I'll emit a To line when cbTo is set and a CC line when cbCC is set. Both use the same styled div and HtmlEncode as the other lines, so addresses with angle brackets render as entities.

CC is often empty, so I only write it when the value is non-empty. An empty "CC:" label is noise. A new unit test covers both flags on, both off, and an empty CC. The preview test changes to expect exactly one "To:" with Bob Durand. That count pins that the To line appears once and isn't duplicated per quoted block. Whether other callers pass the flags the way they should still needs a look.